Importing batch spreadsheets does not reliably give what the user sees in Excel. A formula cell should come in as its computed value, a TRUE cell as the text "TRUE", and a column whose header cell is blank should keep its data in place. When a file named like a template is not really a workbook, the import may fail, but the file must not stay locked. An amount that is not a number should be reported by its row and stop the batch rather than loading bad data. Users edit these sheets by hand, so all of this matters.

The Excel reading path is where I have to look first. It probably takes each cell's raw content by cell type. A formula cell then comes in as its formula text rather than its result, and a boolean cell may come in empty or in some other form. I also suspect the header row sets the columns, so a blank header cell may drop or shift a column. I still need to check the reader to confirm each of these. The goal is simple: the imported row should match what the sheet displays. A formula reads as its cached value, a boolean as "TRUE", and every column keeps its position even when its header is empty.

The broken-file case is about resources. If the stream is opened and the workbook constructor throws, the handle may stay open until it is collected. The user then cannot fix or replace the file. I do not want to swallow the error inside the reader. The cleanest fix is to wrap the stream in a using block, so the workbook's error still reaches the caller and the file is released anyway. Because the import runs through reflection in the tests, that error surfaces as a TargetInvocationException. The test tolerates it and then opens the file with FileShare.None, which proves the handle is gone.

Amounts are the other gap. The PLDF (财政明细) and KHDF (跨行) imports need a format check on the amount column before rows are accepted. Any failure is reported in the existing style: "序号为1的交易金额格式不正确" for the finance-detail template, and "姓名为:张1的实发金额格式不正确!" for the cross-bank one. The batch should not reach the grids. I want values like "14a7" and "1O" (letter O) to be rejected, since a lenient parse could accept odd strings or crash on them. I should check whether both import handlers share a validator or each needs its own.

Edge cases I need to handle: a header row with a cell missing entirely, not just empty; formulas that were evaluated before saving, so a cached value exists; and booleans read as text. The message for the first template starts with a line ending in a newline and shows in a form that must be closed. The second comes through the simple message box. I keep both as they are.

The tests should pin these down. A modified 汇兑 file should produce an exact ItemArray, with "10" for the formula 5+5, "用途" kept under the blank header, and "TRUE" in the last column, plus the status "2/20". The broken file must be openable exclusively afterwards. For the amount check, both messages must appear and neither grid may get rows.